The SummitWatch panel should be in Chinese from the very first frame a player joins, before any key or click, including the title and the labels for the local player and for others. The test only checks frames after a kick request, so an untranslated first frame could go unnoticed.

The scenario joins Bob, presses F8, clicks 资料 and then 请求踢出, and only then starts showing frames. The first `After(output, "box: 峰会监视", PanelTitle)` therefore lands on the panel after the kick request. Nothing checks what the panel looks like right after the join. I'll add a `show` straight after the join and assert that the first box in the output begins with the 峰会监视 title. It should then list Me labelled 你 and Bob labelled 玩家, with `StartsWith` on the text from the first "box: " so the order is fixed too.

The earlier `show` puts a 峰会监视 box near the top of the output, so the existing `first` lookup would now grab that one. I'll cut the output at the "[SummitWatch] asked" log line before the later checks, so they still see only frames after the request. A neighbouring blacklist test asserts the kick and CloseConnection lines as one adjacent block. Other parts of this work will probably print lines between them, so I'll check each line on its own.